BlendIf ignores most of the range values the caller passes. Only the source black minimum and maximum reach Photoshop. Every other slider, from the source white pair to all four underlying-layer values, is filled with one of those two numbers. Blend-if settings applied from code therefore come out wrong whenever the eight values differ. Each value should land on its own slider.

In BlendIf, the blendRange descriptor is built by writing srcBlackMin and srcBlackMax under their string IDs, which is correct. It then writes SrcW, Srcm, DstB, Dstl, DstW and Dstt using only srcBlackMax or srcBlackMin. This looks like a copy-paste slip. It went unnoticed because the existing test passed values where most sliders coincided and only compared srcBlackMin and srcWhiteMin, and that check was actually on BlendIf2. I want each char-ID key fed from its own parameter: srcWhiteMin, srcWhiteMax, destBlackMin, destBlackMax, destWhiteMin, and finally the parameter named desaturate for Dstt. That parameter's name is unclear, but it sits in the last range slot. The key layout and the rest of the descriptor should stay as they are. Only the values change.

BlendIf2 has the same kind of mix-up, including Srcl taking srcBlackMin, so it needs the matching fix. The test should call both functions with eight distinct values, such as 0, 10, 200, 255, 5, 15, 240, 250. It should then read the range back in key order and assert an exact match, plus the gray channel reference. With distinct values, any remaining swap shows up.